The imaging service is wired up at startup but does nothing: no MVC or Web API routes exist, no error filter is registered, and every request is treated as a Web API call. Requests should reach the home page and the API controllers, and only API requests should get session handling.

Right now Application_Start is empty, so areas, Web API config, global filters and MVC routes are never registered. WebApiConfig.Register does nothing, and both prefixes return null. IsWebApiRequest hardcodes true, so Application_PostAuthorizeRequest sets SessionStateBehavior.Required on every request. The existing comment says this repeats a session setting already made after authentication. I register everything in Application_Start. WebApiConfig gets an "api" prefix, "~/api" as the relative form, and a DefaultApi route. FilterConfig adds HandleErrorAttribute. RouteConfig ignores .axd resources and defaults to ICHomeApi/Index, which now returns View() instead of null.

IsWebApiRequest should match AppRelativeCurrentExecutionFilePath against UrlPrefixRelative. Deriving it from the same config keeps the session check and the routing in step. The CORS using has no package behind it, so it goes. One edge case: StartsWith("~/api") also matches paths like "~/apiX". I should look at whether that matters. Tests should cover that api paths get a required session and that the root path renders the home view.